Paging through history slides by holding a touch on the right side of the screen has no test. Holding should page once at once, keep paging after a pause, then speed up, and the movie texture on the left panel should switch every 32 slides. A test is wanted so these timings and the texture swap cannot quietly regress.

I only add a test; no production code changes. In History_Slide mode, holding a touch on the right of the screen pages through HistoryManager's titles, and slides are grouped so each block of 32 draws from the next entry of texMovies. I set up 40 titles named T1 to T40, instructions sharing that same array, zeroed years, and two textures, so the title text shows exactly which slide is current and there are enough slides to cross the 32-slide boundary.

The test should pin the rhythm rather than any single constant. The touch itself moves to T2. Each of the next two 0.7-second waits adds one slide, which shows the slow start. One more second then advances three slides, so it has clearly sped up. Another 3.85 seconds should land on T33, the first slide of the second block. At that point the "Left" MeshRenderer's material must hold texMovies[1] under "_Tex_Movie". I check that with Assert.Same, because the object must be that exact texture, not just an equal one.